Rebuilding the deduction calculations on the same object carries over stale quarterly standard-deduction sums (SumST_kv1 through SumST_kv4) from the previous run. A second calculation then reports inflated or wrong quarterly figures. Every recalculation should start from zero so repeated builds give identical results.

Reset() currently clears IsRecount and the yearly totals such as SumStandVych2_1, SumStandVych2_2 and SumStandVych2_2dot1. It deliberately skips the quarterly sums SumST_kv1..4, and its comment says so. Anything that accumulates into those quarter fields across a rebuild therefore keeps the old values. The yearly and quarterly figures drift apart after the first recalculation. The fix is to zero all four quarter fields alongside the yearly ones in Reset and update the comment so it no longer says they are left alone. I prefer this to clearing them at each call site, because Reset is already the single place that means "start over".

The same stale-state problem exists elsewhere. The foreign-income builder MakeList_Step1 should clear SpisDoh and call its own Reset before looping. The section 1 summary should clear svodSumR1.ListP1 on each build, since its rows add up across MakeList calls. A test should run the calculation twice on one instance and assert that the quarterly sums, records and totals match a single run.